In the main menu, product buttons subscribe to the rotate event every time the menu pulls them back or one is selected. Repeated interactions pile up duplicate subscriptions. Each rotation then runs the same button's euler correction several times and keeps references alive. Each button should react once per rotation however often it is selected.

Right now, in the loop over subableBds.Values, each button calls PullBack() and then does onRotate += bd.KeepBtnEuler. The click handler does the same for selBD right after Spread(). Nothing in that code unsubscribes first. Delegate combination does not deduplicate, so every pass through either path adds another copy of KeepBtnEuler to onRotate. After a few clicks, one rotation invokes the same handler many times.

The least invasive fix is to remove the handler just before adding it, in both places. Removing a delegate that isn't in the invocation list is a no-op, so this is harmless on the first subscription. The result is idempotent. I'd rather do that than track a per-button "subscribed" flag or restructure when subscription happens. It keeps the existing flow intact.

A test should select and pull back buttons several times, then confirm KeepBtnEuler runs exactly once per rotation per button. I'll also check whether anywhere else adds KeepBtnEuler to onRotate without removing it first.